The updater has two problems. Its current-version string is only major.minor, so patch releases such as 1.2.3 and 1.2.4 can't be told apart. And when the downloaded installer fails to start, the app silently quits anyway, leaving the user with no update and no explanation. It should report the full version and warn instead of exiting.

The version property builds its string from Assembly.GetExecutingAssembly().GetName().Version as only Major and Minor. Anything that compares or shows it therefore drops the build number, and a patch release looks identical to the previous one. I'm adding v.Build so the string becomes three parts. The null fallback stays "0.0". I need to check whether the comparison against the published release version expects two or three parts, because a mismatch there could cause endless update prompts or none at all.

LaunchAndExit swallows any exception from Process.Start and then calls Application.Exit regardless. If the setup file is missing, or elevation is refused, the user ends up with a closed app and no update. Now I'll catch the exception, show a MessageBox with ex.Message under the "七亿压缩" caption, and return without exiting. A test should confirm that a bad setup path leaves the app running.